With 税率 ticked, H7300 on 専用用紙‹連続› and S7300 on its 専用用紙 have no check that a line's rate and its 単価 print as two separate, complete pieces of text. With a six-digit price such as 123,456, the rate could run into the price or either could be cut short, and nothing would catch it. We want both reports to keep the rate and a six-digit 単価 side by side and whole, and to have tests that fail if they ever overlap.

The existing H7300 tests go through PrintWithCaptions, which prints with the chosen captions and returns PdfText.Rows. Rows gives only the text of each line, so it cannot tell whether "10%" ends before "123456" begins. A clash would read the same as a clean layout. To test this I need where each piece of text sits on the page, not just what it says.

So PdfText needs a sibling to Rows that reads each Tj from the page streams. For each one it should give the page, the left and right edges of the actual characters, the baseline, and the trimmed text. It must measure width the same way OffPage does, counting font size, Tc and Tz, and treating narrow and half-width kana as half width. It should also step past leading blanks, so padding inside a field does not count as overlap.

On top of that, an internal AssertApart in the H7300 test class finds the one span whose text is the price. It then finds the rate span on the same page and on the same baseline, allowing a tolerance under 1 unit, and asserts that the rate's right edge is left of the price's left edge. Using Single also tests "whole": a price cut to "12345" or merged with the rate would not match, and the test fails there.

The seed has to contain exactly one 123456. For H7300 that means updating Tanka on DenpyoNo 1, Gyo 1 after h-sales.sql, and printing 000001 on SenyoRenzoku. The helper is internal so the S7300 test can reuse it. That test seeds ShireTanka on purchase-stock-dec.txt and prints S01 on YoshiType.Senyo.